Server error codes are spread over several enums and constant sets: CSApi constants and its ErrorCode enum, and CommonDefine.ErrorCode. Their names overlap but do not match. Mainmenu's challenge-start failure handling compares against CSApi's numbered result constants, and its supporter check uses an old member name. Every screen should read error codes from one shared set, so the stamina, daily-limit, already-challenging and busy popups keep firing.

Today Mainmenu switches the challenge-start error code over four CSApi constants. API_RESULT_16_USER_STAMINA_EMPTY opens the stamina detail popup. API_RESULT_41_FREEPASS_CHALLENGE_MAX, API_RESULT_42_ALREADY_PLAYING_CHALLENGE and API_RESULT_43_CHALLENGE_REQUEST_BUSY each show an OK message box that returns to StartPanelRank. Any other code leaves the menu unchanged. Elsewhere the same "lack game money" and "lack cash" errors go through CSApi.ErrorCode, CommonDefine.ErrorCode or a bare ErrorCode. That is the cause of the drift: the project has no single source for these numbers.

I'm moving everything onto DaltaRio.eErrorCode. In this switch that means LackStamina, DailyRequestOver, AlreadyChallenging and RequestOutLimit, cast to int because errorCode arrives as an int. I'm not keeping the CSApi literals as aliases, because that would leave two sources to fall out of step again. The localization keys already say DailyRequestOver, AlreadyChallenging and RequestOutLimit, so the new names line up with the messages. I still need to confirm that the numeric values in eErrorCode match what the server sends for these four cases. If one is off, the switch silently drops into the unknown-error branch.

CommonDefine is also being reshaped. Files that imported it as a namespace now need a static using. Member names change too: SupporterType.FRIEND becomes Friend, ItemType's coin members become AddCoin, and Game.EQUIP_GAME_ALL becomes All. So the supporter comparison here changes, and the mini-games and EquipmentSkillInfo follow. A test should pin each of the four challenge error codes to its popup and confirm that the friend supporter path still calls PlayGameWithFriend.